Exchange permission and group operations are not trustworthy. Granting a role to an account that does not exist can come back as valid, and revoking a permission that was already removed can still report success. A remote PowerShell call that stalls can also block the caller with no limit. Grants and revokes should report failure whenever Exchange rejects the command, and every Exchange command should give up after a bounded wait. Callers need to be able to rely on the result values to decide whether access actually changed.

Right now every Exchange operation builds a command on the runspace and calls powerShell.Invoke() directly. This covers New-DistributionGroup, Add- and Remove-DistributionGroupMember, Add- and Remove-MailboxPermission, New-Mailbox and the initial-member loops. An unknown member or an absent permission probably surfaces as a non-terminating error, which does not throw. The surrounding catch blocks never run, so the method reports success. There is also no upper bound on how long Invoke may block.

I want to route every one of these calls through a single invocation helper. It takes the PowerShell instance, PowerShellInvokeTimeout, and a label naming the cmdlet and its target, such as "Add-MailboxPermission '" + mailboxName + "'". That gives me one place to enforce the timeout and, probably, to turn reported errors into exceptions. The existing catch blocks can then translate those into failed results. I could instead check HadErrors after each Invoke, but that repeats the same logic at about a dozen call sites and still leaves the hang. The member loops in the create paths reuse one runspace for all members, so each call there needs the same treatment. I still need to look at whether anything between the commands resets state.

The tests should pin down the user-visible contract. I will add a second user, Nobody, whose UPN does not exist. Granting Nobody ExchangeSMBFullAccess on the shared mailbox must be invalid, and granting Nobody Owner on the distribution group must be invalid. Revoking Bob's Owner role a second time, right after a successful revoke, must return false. The existing assertions that Bob's grants succeed have to keep passing, so that valid calls are not turned into failures.